Choosing Menu from the pause screen mid-run does not end the run. The world keeps moving while the fade and next scene load, so the run can still rack up distance or hit things. Leaving should end the run cleanly, and badge distance saved by earlier runs should carry into a new run.

Today SceneGame.Hide only shows the fade before handing off. Nothing tells the game to stop, so moveForward stays on and distanceTraveled keeps climbing behind the fade. Collisions can still happen during that time. The fix belongs in Hide, which clears game.moveForward as the scene leaves. That covers every route out of the game scene, not just the pause menu's Menu button, so I don't wire it into that button alone. I also make isDead start as true, so a Game that has not begun a run is not treated as alive.

I extend the pause test in this file to pin both parts down. From a resumed run, it pauses, clicks Game/HUD/Pause/Menu, records distanceTraveled, runs two seconds and asserts the distance has not changed. Before that, it starts the run with a setup callback that sets StayInLane progress to 2500. It then asserts GetProgress is within 2500 to 2600. I use a range because the run has probably already added a little distance by then. The test name changes to say it also checks that leaving ends the run.